A boolean value's double and decimal views always return 0, even when the value is true. Its integer views already return 1 for true, so numeric conversions disagree by type. True should read as 1 and false as 0 in every numeric view.

Right now the boolean wrapper backs its accessors with m_innerVal. ByteVal, Int16Val and Int32Val, and probably the other integer accessors, map true to 1 and false to 0. DoubleVal and DecimalVal, though, are hard-wired to 0 and decimal.Zero. The doc comment even describes this split as intended. Any caller that reads a true boolean as a double or decimal silently gets zero, which breaks arithmetic and comparisons that mix numeric kinds.

The fix is to make those two views follow the same conditional the integer accessors use: 1.0 or 0.0, and decimal.One or decimal.Zero. I also need to rewrite the comment so it states that the views match rather than differ. Any callers that relied on the old always-zero result still need a check. A test should check that true gives 1 and false gives 0 for DoubleVal and DecimalVal, and that these agree with Int32Val.